The player's pool of free lasers is still called `freeP1Lasers`, and the collision loop uses `P1B` for each laser. Both names suggest player one only, but every player shares the same code. The laser pool and loop variable should get player-neutral names so the code reads correctly for all four players.

`PlayerBulletCollision` walks `player.laserArray` with a loop variable named `P1B`. When a live laser's `CollisionRect` intersects a live enemy, it subtracts `laserDamage`, spawns a small explosion at the laser's position, adds damage score and plays `explo1`. It then marks the laser dead and enqueues it back onto `player.freeP1Lasers`. The method already receives any `Player`, so the "P1" in both names is a leftover and misleads readers. I'll rename the field to `freeLasers` and the loop variable to `LW`. Behaviour stays the same; only names change.

Renaming the public field means every reference has to move with it. That covers the declaration and the fill loop in the player constructor, the dequeue loop that fires lasers, and the re-enqueue of dead bullets. It also covers the test helper `Shoot`, which dequeues from the pool directly. I still need to search the project for any other use of `freeP1Lasers` before building. The existing tests should pass once `Shoot` uses the new name, and the pool's count behaviour should stay exactly as it was.